Clicking empty space in a menu clears the UI selection, and the game plays the selection beep as if a new button had been chosen. Nothing should sound, and the previously selected button should come back. A duplicate event system should also not throw before it is destroyed.

Update compares ev.currentSelectedGameObject with lastSelectedObject and treats any difference as a selection change. That includes a change to null, which is what happens when the player clicks empty space, so the selection sound plays for nothing. If muteNextOne is pending, it could also be used up by that null change. I will count a change only when the new selection is not null. lastSelectedObject then keeps the real button. Whether anything puts that button back as selected still needs a look. A second problem is in Start: ev is assigned only after the duplicate check, which destroys the object and returns early. Destroy is deferred, so the duplicate's Update can probably still run with ev null. I will assign ev first.

A test should select Btn_Play, then set the selection to null. It should assert that no beepMini is played and that Btn_Play is the selected object again afterwards.